The manipulator rotation code in both TimberTruckManipulator and Manipulator computes a clamped angle and then never uses it. The result is discarded, so the clamp does nothing. It also makes readers think the rotation is limited. The dead computation should go, and the docs should match the real behaviour.

In TimberTruckManipulator.RotateManipulator, targetRot comes from a Mathf.Lerp between unit2's current local x angle and that angle minus angle, scaled by Time.deltaTime * sensitivity. That result is what goes into unit2.localRotation. Between those two steps, rotAngle = ClampAngle(unit2def, unit2def - angle, unit2def + angle) is computed and then ignored. The summary comment even admits this. Manipulator has the same pattern: a local named cllamed is computed and never read. The rotation those locals were meant to limit is built from targetRot and unit2CurRot, not from them.

I could wire the clamp into the rotation instead. But that would change how the arm moves. It would also need the angle-wrapping rules of ClampAngle to be checked first. Removing the unused locals is the honest, behaviour-preserving step. ClampAngle should probably be a pure helper, but that still needs a check, since any side effect would be lost. I'll also trim the doc comment. A test should pin down that the resulting localRotation is unchanged for the same inputs.